AI_RaceScript has some leftover clutter. The loop that loads race segments from the "RaceScript" data keeps an index counter that nothing reads. Two helper methods copy a parameter into a local named num1 and then use only the copy. This cleanup should remove that noise without changing any behaviour, so the track-loading and lap-position math are easier to read and maintain.

In the loop over the results pulled from search["RaceScript"], an int i is declared before the foreach and incremented at the end of each pass. Nothing in the body reads it, because each track dictionary is turned into a segment and appended with raceSegments.Add. I can drop the declaration and the increment, since segment order comes only from the foreach itself. I should still search the rest of the method to make sure no later code expects i. The lap-difference helper assigns testSample to num1 and computes num2 = num1 - sample. The interpolation helper does the same with value, testing num1 against x0 and x1 and then computing num1 / slope - x0 / slope.

The fix is to use the parameters directly. They are plain floats passed by value and never reassigned in these methods, so the alias adds nothing. I am deliberately keeping the arithmetic as it is. That includes the split form value / slope - x0 / slope rather than (value - x0) / slope, because rewriting it could shift floating-point results slightly and this pass is meant to change nothing. The boundary checks stay as they are: at or below x0 returns 0, and at or above x1 returns 1. A test should pin those clamps, the comment's example (20.5 with 1 and 40 gives 0.5), and the lap-fold example in the comments.